Screens such as the store, the bank, the "more games" page and the not-enough-hard-currency prompt want to trigger their ad and offer placements through the plugin manager, but it only tracks play time today. It needs to expose each placement so screens can call it. The ad plugins show nothing here, so each request should at least be recorded for analytics.

Right now PluginManager only sets its static Instance in Awake and runs its Update for the play time the analytics report. It has nothing a screen can call when it opens or closes the store or bank, or runs short of hard currency. The screens need one public, parameterless method per placement. A parameterless method is easy to hook to a button or an open/close event. A shared ShowPlayHaven(string placement) does the real work, so each wrapper just names its placement key: store_launch, store_close, bank_launch, bank_close, insufficient_hc, more_games.

The ad plugins show nothing here, so ShowPlayHaven records the request through Analytics.Record with the category "PlayHaven" and the text "content " plus the placement. ShowAdColony is handled differently. It calls Zenmetor.Plugins.AAds.AAds.Tapjoy.Launch(false) directly. I need to check that this call exists and does nothing harmful in this build. The class summary should also mention ad placements. A test should pin down that each wrapper records its exact placement string and that none of them throws when the plugin does nothing.